The promotions screen's code carries comments that start with internal issue numbers (#168, #220, #221, #223). These numbers mean nothing to someone reading the file now and tie the code to old tracker items. Remove the numbers so each comment just explains what the code does: the project filter, the average-increase stat, the period filter and the report period caption. A comment that holds nothing but the number should go entirely. Behaviour must not change at all, since this is purely a readability cleanup of the comments.

Several comments in this class begin with a tracker reference. The project-filter setup in FillProjectFilter and the project check inside ApplyFilters are both tagged #168. The average-increase calculation in UpdateStats is tagged #220. The period-range filter in ApplyFilters is tagged #221. The report sub-header line that sets App.rep_sub_hed1 from PeriodFilter.Caption ends with a bare "// #223". In every case except the last, the Arabic text after the number already says what the code does: filling the project filter from the promotion data, averaging the increase over promotions that have a new salary, and filtering on promotion date within the from/to range. The number adds only a pointer to history that a reader can't follow from the code.

The simplest fix is to strip the "#NNN:" prefix and keep the descriptive Arabic text exactly as it is. I could reword or translate the comments, but that would mix a content change into what should be a purely mechanical cleanup, and the existing wording is accurate. For the #223 line there is no description after the number. The call to PeriodFilter.Caption already says clearly that the subtitle is the period caption, so I drop the trailing comment rather than invent text for it.

I have to be careful that only comment text changes. The inline comment on the `if (_filterProject != "All")` line sits after code. Removing the prefix must leave the condition, its alignment and the brace that follows untouched. The same goes for the App.rep_sub_hed1 assignment: the statement and its semicolon stay, and only the trailing comment goes. The "// SQL column, not i18n" note on projName has no issue number and stays as is. Other parts of the file outside these spots may carry similar tags. I should search the class for remaining "#" references in comments so the cleanup is consistent, and probably other employee screens too, though that is a separate decision.

No test can meaningfully pin this down because there is no behavioural change. The check is that the file still compiles and that the promotions screen behaves the same. That means the project and period filters narrow the list as before, the count and average-increase stats match, and the printed report still shows the period caption as its sub-header.